Across the map-logic and boss scripts, the callbacks we attach to animation frames, to special level entry, and to delayed waits are written with a redundant `new Action(...)` (or `new System.Action(...)`) wrapped around each method group. That makes every registration line noisy and harder to scan, and the goodbye sequence in the Industry Part 4 map is one of the worst offenders. I want these registrations written in the plain method-group form the rest of C# code uses. The same methods must fire on the same frames and after the same waits, so there is no change in behaviour.

In this component, `hasToPlayGoodbye()` decides whether `playAnim` is handed to `logicEnterLastBoss.SetSpecialEnterLevel` wrapped as `new Callback(new Action(this.playAnim))`. Inside the animation setup, four `LogicCallbackOnFrame.addCallbackOnFrame` calls attach `fadeOutMusic` at 2170, `onPlayerBack` at 2330, `startMusic` at 550, and `onEndAnim` at `visualMc.totalFrames - 1`, each wrapped the same way. Two `CallbackWaitEffect.addWaitCallFctToActor` calls pass `new Action(this.playHeroArrive)` with 60f and `new Action(this.after1Frame)` with 1f. Every `new Action(...)` only builds a delegate from a method group, and the compiler would make exactly that delegate by conversion anyway.

So the need is about readability, not function. The explicit wrapping buries the interesting parts of each line, which are the method being called and the frame number. The file carries comments explaining why those frames were chosen, and they are easier to check against the code once the noise is gone.

My plan is to drop the inner `new Action(...)` and keep the outer `new Callback(...)`, so that it reads `new Callback(this.fadeOutMusic)`. Where the parameter is itself a delegate, as in `addWaitCallFctToActor`, I pass the method group directly. I keep `Callback` explicit rather than trying to remove it, because `SetSpecialEnterLevel` and `addCallbackOnFrame` take a `Callback` object and not a delegate. This relies on `Callback` having a constructor that accepts an `Action`. The wrapped form already calls it, so a method group will convert to it unless a second overload makes the call ambiguous. I still need to check `Callback`'s constructors, including the generic `Callback<bool>` used in other files with a bound argument, to be sure that overload resolution picks the same one. The `SetSpecialEnterLevel(null)` call that clears the special entry does not change.

Edge cases are few. Method-group conversion creates a new delegate instance each time, just as `new Action` did, so any code that compares or removes callbacks by delegate equality behaves as before. Members reached through a field, such as `this.logicMap.triangleSqueeze.animSqueeze` in the Part 3 intro, capture their target when the conversion happens, which is the same moment the explicit wrapper captured it. I need to confirm that files using `System.Action` fully qualified also compile without a `using System`. Once the wrapper is gone, that `using` may become unused, which is harmless.

The same cleanup is worth doing in one pass across the other map and boss scripts that use this pattern: the Part 3 intro, the helico-push-crane node, and `BossVolcan` with its `addCallbackOnFrame` calls on `animView`. Doing them together keeps the codebase consistent instead of mixing the two styles. It is mechanical, and I will rely on the compiler to catch any overload that no longer resolves.

For testing, behaviour is what has to stay fixed. A check on the goodbye sequence should confirm that `startMusic`, `fadeOutMusic`, `onPlayerBack` and `onEndAnim` still fire at 550, 2170, 2330 and the frame before last. It should also confirm that `playHeroArrive` runs after the 60-step wait and `after1Frame` after the 1-step wait. A clean compile with no new ambiguity errors is the main guard, and playing through the Industry goodbye and boss intro animations confirms the frame timings by hand.